In the tutorial factory method, the local that holds the instantiated TutorialAnimation is named `tutorial`, even though the method builds and returns a `Tutorial`. That blurs the two types for anyone reading it. The animation variable should be named for what it holds. Behaviour stays the same.

The method loads a TutorialAnimation prefab from the tutorials resource folder, using the enum name as the prefab name. It instantiates the prefab, sets TutorialToPlay, and reads the title and speech texts from the KING localization table. It then returns a new Tutorial built from the animation and those strings. The instantiated object sits in a local called `tutorial`, so the line that constructs the result reads as wrapping a tutorial inside a Tutorial. I'll rename it to `tutorialAnimation` so the name matches its type and its role as the visual part.

This is a purely local rename. The variable is assigned, has TutorialToPlay set on it, and is passed to the Tutorial constructor. All three uses change together, and nothing outside the method sees the name. No other files need touching. Behaviour, the resource path, and the localization keys stay as they are, so no new test is needed. Any existing tests should pass unchanged.